The interop wrapper methods keep assigning each marshaled result to a local variable, only to return it on the very next line. That adds noise to a large set of near-identical wrappers. Return the marshaled value directly so the wrappers read more simply, and leave their behaviour unchanged.

Each OperatorSelector constructor wrapper builds the instance and passes it to GenericMarshaler.FromNotNullInstance. It stores the IntPtr in res2 and then returns res2. That local does nothing. The same pattern appears across the other generated wrappers: constructors, string getters through FromString, bool and int property getters, and FromObjInstance results. I want to drop the temporary everywhere in the same way, so the wrappers stay uniform.

Returning the call directly keeps the same evaluation order. It also keeps the same exception path. Any throw from the marshaler still lands in the existing catch blocks for PyInterruptContextException and System.Exception, which return default. I am keeping the object-typed res local in this file, because the comment explains why it exists. The wrapper with a null Operator argument behaves exactly as before. Because nothing observable changes, existing interop tests should pass untouched. A quick check that both constructors still return a non-zero handle, and that failures still give zero, is enough.